Every screen that positions a button through UIFactory.Place first has to cast the button's transform to RectTransform. The lobby screen uses a hard cast and the other screens use `as`, so the same call is written two ways across the UI code. With `as`, a failed cast passes null into Place and shows up later as a vague error. I want Place to accept a button's transform as it is, so that the cast is written in one place, every caller looks the same, and a wrong transform fails with a clear message.

In the lobby setup, each button comes from UIFactory.CreateButton as a Button. Ready, Start, Role, Leave and Settings are all placed with a hard cast, `(RectTransform)button.transform`, before the call to UIFactory.Place. Text elements skip the cast because Text already has rectTransform. Other screens do the same thing with `as RectTransform`: the shop cards, the start-next-shift and back-to-staff-room buttons, the dialog's primary and secondary buttons (placed again inside Configure), and the login panel's buttons. Every one of these only converts Transform to RectTransform. The two forms also fail differently. A hard cast throws InvalidCastException at the call site. `as` passes null, which Place probably dereferences a little later.

The underlying cause is that Place only takes a RectTransform, while a Component gives you a plain Transform. The cast belongs in one spot, so I plan to give Place an overload that takes a Transform, does the cast, and reports a clear error if the object has no RectTransform. Then every call site can pass `.transform` directly. I also considered two other routes. One is to make CreateButton return something that exposes the RectTransform. That would disturb callers that use the Button itself for GetComponentInChildren<Text>, gameObject.SetActive and click wiring. The other is an extension method on Component, which adds a second new name when callers already know Place.

The overload needs exactly the same parameter names as the existing Place, because the shop screen calls it with named arguments (anchor, pivot, anchoredPosition, size). Overload resolution also needs a look. Calls that pass `_campaignText.rectTransform` or `_hintText.rectTransform` should still bind to the RectTransform version, since it is the more specific match. That means their behaviour stays the same. The Transform version should just forward to the existing one, not copy the anchor, pivot and size logic.

On edge cases: anything built under a Canvas should already carry a RectTransform, so in practice the cast should always succeed. If it fails, the overload should throw an error that names the object, not pass null along. Beyond the lobby file, I need to update the shop, dialog and login screens, including the Configure path in the dialog. I also need to search for any remaining `as RectTransform` or `(RectTransform)` casts feeding Place, such as the credits button further down the login panel, so that no old form is left.

A test should create a button through CreateButton and call Place with its plain transform. It should then check that anchorMin/anchorMax, pivot, anchoredPosition and sizeDelta match what the RectTransform overload produces for the same arguments. A second test should call Place with a GameObject's plain Transform and expect a clear exception instead of a NullReferenceException. A third should confirm that a named-argument call compiles and binds correctly.